GameController does not build. Its partial parts refer to fields by names this declaration file does not use, such as SongChart, Music, FadeController, hitNotes, mpSocket and laneTransforms. Many other fields they read and write, such as pausePanelRect, mpSyncTimer, IsFreePlay and Combo, are declared nowhere. Until the class compiles, the game scene cannot run or be tested. The declarations should match the names the rest of the class uses. Every existing default value and flag that must start true should be kept, so behaviour does not shift once it builds.

Today this file declares GameController's fields under one set of names: theChart, theMusic, theFade, alinhamentoTmp, strumsPooling1 and strumsPooling2, mp, mpRetries, travelDuration, spawnPos, endPosition and so on. The other partial parts of the class speak a different vocabulary. They call SongChart.GetRowCount, Music.GetDisplayTime and FadeController.BeginLoadLevel, add to hitNotes, and send through mpSocket. They also drive pausePanelRect from mpSyncTimer, mpTimer and mpLatency. None of those identifiers resolve, and a whole group of fields, including IsFreePlay, isMpWinner, mpScrollY, mpWaitTimer, connectTimer and reconnectTimer, has no declaration at all.

I could fix this from either side. One option is to rename every use across the partial files to the names declared here. The other is to rename the declarations to what the uses expect. The uses are spread over many files and many lines, and the declarations sit in one place. Changing the declarations touches the least code and leaves the logic in the other parts untouched. So I rename the fields here and add the missing ones in a single block, with a short comment saying why the block exists.

Defaults must survive the renames unchanged. travelDuration becomes minY and keeps -10.6f. spawnPos becomes maxY and keeps -15.5f. endPosition becomes startX and keeps 20f. noteLimit becomes ScrollPosition at 31, mpRetries becomes gameState at 3, and mpMaxPlayers becomes maxRankRows at 10. screenHeight and screenWidth become referenceHeight and referenceWidth at 720 and 1280, and tickInterval becomes GridStep at 1/48. The culture string becomes ModeKey, still loaded by a field initializer before Awake. The doc comment on the first three fields no longer fits once they are named as a hit band, so I rewrite it: a note is judged while its z lies between maxY and minY, around the judge line at z -12.

Among the new fields, a few must not start at their type defaults. IsVideoSkipped and canPause start true, because the options code only ever clears them. isAutoPlay also starts true, matching what ResetGameState sets. adTimer is static, so it is shared across instances. The DOTween getter and setter fields need the Vector2Wrapper surrogate types the tween code expects.

One awkward edge: several new names differ from existing ones only by case. GameState and gameState, Difficulty and difficulty, LaneCount and laneCount, ScrollOffset and scrollOffset, and TrackTransform and trackTransform all end up as pairs. C# treats each pair as two distinct fields, and the other parts probably rely on both members of each pair. So I declare both rather than merge them, which would silently change behaviour. Cleaning these up is a separate job.

Beyond this file, the calls on Chart, Musica and Fade in the other parts (GetRowCount, GetValue, IsLoaded, GetDisplayTime, GetBuffer, GetLoadProgress, HasVideoError, CloseVideo, BeginLoadLevel) still need a look to confirm they match those types' real method names. SpawnRoutine should return the CountdownSequence iterator directly. The first test is simply that the class compiles. After that, a test that builds the game scene should check that the renamed fields keep their old defaults (ScrollPosition 31, gameState 3, maxRankRows 10, minY -10.6, maxY -15.5, startX 20). It should also check that IsVideoSkipped, canPause and isAutoPlay are true before Start runs.